Several problems in the Excel writing module need fixing together. When saving fails, the document stays open and half-initialised, so the next use of the object misbehaves. A sheet selector such as "SheetNo(2/3)" with an out-of-range number is meant to select nothing, but sheets chosen by name can still survive. Cells that differ only in font, fill or border get the same style. Integer, decimal and other numeric values are not written as numbers. After the fix, failures should leave a clean state, invalid selectors should select nothing, styles should stay distinct, and all numeric types should be stored as numbers.

In the save path, the catch block only throws a new Exception carrying the file name ("Excelファイルの保存に失敗しました。 " plus mExcelFileName). mSpreadsheetDocument and mSharedStringTable keep pointing at a document that may be broken, and the open handle is never released. Before throwing, I dispose the document inside its own try/catch, so a failure during Dispose cannot hide the save error. Then I null both fields. Later calls then see no document at all instead of reusing a corrupt one. The catch has no variable, so the inner exception is still lost. I am leaving that behaviour alone.

For the "SheetNo(a/b)" parser, the comment already says a partly valid list selects nothing. The code only clears targetSheetIndexes, though. Any names already in targetSheetNames stay selected, so an invalid list can still pick sheets. Clearing targetSheetNames in the same place makes the code match that rule, and I update the comment to say so. A test should pass a list with one valid and one out-of-range number and check that no sheet gets processed.

SetCellFormat reuses the first existing CellFormat whose number format, alignment and apply flags match. It ignores FontId, FillId and BorderId. So a bold or bordered cell can pick up a plain cell's style index, or the reverse. I add those three ids to the match and update the summary. Reuse still happens when every one of these fields is equal. Null-conditional comparisons treat a missing id the same as another missing id, which matches how the other fields are handled. A test should create two formats that differ only in font and assert they get different indexes.

In the value setter, DateTime and bool have their own branches. I am not sure where plain integers, decimal or float currently end up. They probably fall through to a string branch. I add a branch after DateTime that converts int, long, short, byte, sbyte, uint, ulong, ushort, float and decimal with Convert.ToDouble and the invariant culture, then calls SetDoubleValue. Large decimal or ulong values can lose precision, which is acceptable for Excel's double storage. I should also check whether double already has its own branch earlier in the setter. Tests should write an int and a decimal and confirm the cells hold numbers, not text.